The arcade run never ends, and EMA's dodgeball game can't be lost. The last arcade stage has no boss. The run just keeps cycling through stages, so reaching the end, and the leaderboard's finished time, is never tested in the built scenes. On the court, the opponents' balls pass through the player harmlessly, and there is nowhere to revive if her HP did run out.

I want three things. Beakston appears on the last stage, and its fall ends the run, leaving the player on solid ground in the stage-select scene. Dodgeball throws hurt. Losing all HP ends the game and puts the player back as BELLE at the court's end spot.

Right now the arcade builder only decorates two scenes. It wraps the first level's builder to add the intro room and the skip cannon. It registers scene 82, ArcadeStages, which has a floor and a LEVEL_DOOR whose target is FIRST_LEVEL plus Save.ARCADE.LEVEL_ID. No stage has a boss, so nothing calls the arcade's ending. BEAKSTON's death calls LevelComplete(true) every time. In the same change I'm making it call ARCADE_FINALE when ARCADE_CHECK is true, but that path is dead unless a scene actually spawns the bird.

I'll add ARCADE_LAST = 5 and wrap the builder at FIRST_LEVEL + ARCADE_LAST the same way the intro wraps FIRST_LEVEL: capture the existing builder, call it, then build Beakston. I'm wrapping rather than replacing because the stage's own geometry has to stay. The bird is a trigger box on the PLAYERTRIGGERS layer, tagged ENEMY, 96 units above LevelStart so a ball thrown straight up hits it, with HP = 3. I build it inactive and activate it last, as the other parts are, so its Awake and OnEnable see a finished object.

The finale puts the player at (-184, -240) in scene 82. ArcadeStages only has ground under the door at ArcadeStageDoor, so she would fall forever. I'll add an ArcadeEnd constant and an END_FLOOR box 40 units below it, mirroring the door's floor offset. The two floors are far enough apart that they won't overlap.

For the dodgeball, the opponents' balls are plain colliders, so nothing hurts the player. I'll give each ball a Hazard component and tag it HAZARD. The ball is created without a layer, so I'll also copy the thrower's layer to it, which is the layer the player's trigger box reacts to. Dying raises a second problem: a hit and a death read GameMaster.GM.LEVEL, and the court's scene has none. DodgeballCourt will therefore build its own LEVELCONTROL, with an AudioSource and a CheckPoint whose START and FIRST_CHECKPOINT are that checkpoint. The checkpoint sits at (-40, -48), which puts the revive spot at x = -40, the same place a won game leaves her. The overworld now calls DodgeballCourt and adds ground there, so the revived player lands on something. I'm adding the LEVELCONTROL inside DodgeballCourt rather than in Overworld because tests call DodgeballCourt directly, and any scene hosting the court needs it. The risk is a scene that already has a LEVEL getting a second one. I still need to check whether GM.LEVEL is resolved by a lookup that would pick the wrong one.

Revive also has to put the camera back into FULLROOM, otherwise it stays wherever the death or cutscene left it. That change goes into GameMaster alongside this one, and the arcade start test asserts it.

The tests should pin down several things. Standing still in the court, the player eventually becomes BELLE with GAMESTATE INGAME, at x = -40 with HP 3, and the YANA quest is still STAGE1, so a loss doesn't advance the story. Taking the challenge again on the same game object can then still be won. On the arcade side, the skip-cannon test carries on to the last stage, knocks Beakston down with three hits, and checks that the run ends and the player stands at ArcadeEnd in scene 82. It's worth confirming that the ball's HAZARD tag doesn't make it hurt the opponents, and that the Enemy component on the thrower doesn't collide with its own ball.